The placeholder map for the stage 3 boss room, Volcano_Boss under Stage3Screen, is as empty as every other room. It has only a start position, an exit gate, two spawn locations, a light and the objectives. The stage 3 boss fight needs more than that. It needs a switch and a door for each of the boss's three phases, and three energy pylons that the boss screen finds by model. Without these objects the boss room cannot be exercised with placeholder content. The room should get them, and the pylons should have collision like the other destructible objects.

RoomMap builds every placeholder room from the same short list: a start position, an exit gate, two spawn locations, a light, and the named objectives, which use the Generator or Fred model depending on whether the room is an attack room. The only room-specific extra today is the fppBoss flag. The caller sets it for Stage1Screen's Boss_Room, and it adds a row of grid spawn cells named x + "_1". Nothing is special about Stage3Screen's Volcano_Boss. As a result, the stage 3 boss, which works through phases with switches and doors and looks for pylons by model, has nothing to look for.

I'll follow the pattern fppBoss already sets. The caller computes stage == "Stage3Screen" && room == "Volcano_Boss" and passes it to RoomMap as a new volcanoBoss parameter. A generic table of per-room extras would be tidier, but with only two special rooms it would be more machinery than the problem needs. The boss screen matches pylons by model, so I'll keep the model name "Energy_Pylon" in a constant next to FredModel rather than repeat the literal.

For each phase from 1 to 3, I'll add three objects:
- a ProgressiveDoor named "Door" + phase, at y −12;
- a ProgressiveSwitch named "Switch" + phase, at y 12, with a LinkedDoorName child that points at its own door;
- a DestructibleObject named "Pylon" + phase, with the Energy_Pylon model and HP 100.

The phases are spread along x at (phase − 2) × 10, so they sit at −10, 0 and 10. The pylons sit at 1.6 times that x, at y −4. All of these are inside the arena half width of 20. The switch must name its door exactly, so both names come from the same phase index. I'm assuming the boss screen expects the names Switch1..3 and Door1..3, which the real room would use. That should be checked against the boss screen code, along with whether the switch reads LinkedDoorName as a child element in the form I add it. The doc comment on RoomMap needs to mention the new contents.

A new destructible model also needs collision. The collision table in the other file gets an entry for Models/DestructibleObjects/Energy_Pylon as a circle of 1.2, and its comment should say the pylons have no shields. A test should check several things: the Volcano_Boss map contains exactly three doors, three switches and three pylons; each switch's LinkedDoorName matches a door that exists; the pylons carry the Energy_Pylon model and HP 100; and no other room, including the stage 1 boss room, gets these objects.